The tile shop's public methods spell out the Player type with its full namespace path, which is long, noisy, and inconsistent with the short form being adopted in the other controllers. Use the short name instead, with no change in behaviour.

Right now TileShopController's Setup and ShowPricing both take a garvoVo.Logic.IXS.Model.Player, written out in full. PlayerStatsController and TileDropController are also moving to the short names Player and TileController. So leaving the shop on the long form keeps the codebase inconsistent and makes the signatures hard to read. The change is purely cosmetic. The parameter type stays the same and so does the body.

For the short name to resolve to the same type, the file probably needs a using for the model namespace. I still have to check whether one is already at the top of the file. I also need to confirm that no other type called Player, for example a Unity or project class, becomes ambiguous. I'm leaving the long GameData and GameHolderBase generic lines alone for now to keep the edit small. A plain compile check is enough here, since callers and runtime behaviour don't change.